The scene builder's MoreCoinPanel helper takes an inGamePlay flag, and both callers pass it: false from the menu scene and true from the gameplay scene. The flag does not seem to change how the panel is built. The panel should be built the same way from both scenes, with no parameter that misleads readers into expecting different behaviour.

Right now MoreCoinPanel(GameObject canvas, bool inGamePlay) is called twice. The menu setup passes false and assigns the result to menu.MoreCoinCanVas. The gameplay setup passes true and assigns it to shop.moreCoinInGP. The part of the body I have to check starts by creating a "MoreCoinPanel" object under the canvas and adding a FreeGold component. I still need to confirm that nothing further down reads inGamePlay. If it really is unused, it is dead weight that suggests the two scenes get differently configured panels. Shop(canvas, bool) is different: its flag probably does matter, and I'm leaving it alone.

The simplest fix is to drop the parameter and update both call sites. The other option is to make the flag actually do something, but there is no behaviour that needs it, so I won't. Only this file changes, and MoreCoinPanel is private to Scenes, so no other file can expect the old signature. A test should build both scenes and assert that each one still wires a MoreCoinPanel with a FreeGold component into menu.MoreCoinCanVas and shop.moreCoinInGP. It should also check that the "MoreCoinPlay" button is still found under the gameplay panel.